In the DrawLineTool model, the reflection helpers that read and write the "PropertyApplyNewLine" value name their PropertyInfo variables `flag`. That misleads readers into thinking a boolean flag is held. The variables should be named clearly so the code reads correctly, with behaviour unchanged.

GetPropertyApplyNewLineValue fetches an entry from NewDrawlineDefaultProperty and looks up the PropertyInfo named "PropertyApplyNewLine" on the entry's runtime type. It returns true when that lookup yields null, and otherwise returns the value cast to bool. The setter loops over every public property on the entry's type and writes propertyApplyNewLine to the one with that name if it is writable. Both methods call the PropertyInfo `flag`, so `flag.GetValue(entry)` reads as if the flag already holds the value. That is confusing, because the actual boolean is what GetValue returns. I'll rename the variable to `property`, which says what it holds.

This is a rename only. The null-conditional lookup, the default of true when the property is missing, and the CanWrite guard all stay exactly as they are. Existing tests should still pass unchanged. A quick check should confirm the getter still returns true for an entry without the property, and that the setter still writes the value when the property is writable.